Cancelling a file dialog should leave the application alone, and today it does not. Cancelling Open clears the current file path. Cancelling either Save As dialog still overwrites the path, and in one case the USB read path runs anyway. The save prompt can show a Save As dialog and then write nothing. If the flash write fails, the busy indicator stays on. The device flash can also be erased even when the output path cannot be worked out. Cancel should keep the current file, confirmed saves should really save, and a failed flash should not leave the UI or the device half-done.

Right now the open-file command calls openDialog.ShowDialog() and throws away the result. It then copies openDialog.FileName into FilePath. On cancel that name is empty, so FilePath is cleared and the later IsEmpty check returns early, but the current file is already lost. The two Save As paths capture Result and never test it. FilePath is set to saveAs.FileName even when the user backs out. In the second one the comment says the USB read happens only on confirmation, but nothing in the flow enforces that. The simplest consistent fix is to test the dialog result straight after ShowDialog and return when it is not true, before FilePath is touched. I prefer that to checking for an empty FileName afterwards, because that check is exactly what lets the path be clobbered first.

One caller in another file calls OpenFileDialogCommandExecute and then falls back to Default.json only when FilePath is empty. Once cancel keeps the previous path, that fallback only applies when there was no file to begin with, and a cancelled dialog keeps the rejected file for the retry. That caller's logic stays the same, but its comment is now wrong and needs rewording to match.

The save branch near the end is probably the prompt to save pending changes. It has two gaps. When the file is neither the default nor empty, it does not save at all, so I add a branch that calls SaveFileCommandExecute when FilePath is set. When the file is Default.json or empty, it calls saveAs.ShowDialog() with nothing after it. saveAs may also never have been created on this path, which would probably throw. I build the dialog on demand with the same folder and JSON filter the other save dialogs use. I then take its FileName, return if it is empty, and otherwise save to it. A freshly created dialog returns an empty name on cancel. A reused saveAs could still hold an earlier name, so I need to check whether that can happen on this path.

In the flash routine, EraseFlashWrapper runs before the target path is computed from Path.GetDirectoryName(FilePath). If FilePath is empty or odd, that computation can throw, and the device is left erased with nothing written. I move the erase to just after the path is set up, right before PA640XMLWrite. The erase then happens only once we know where the output goes. A failure inside the write itself can still leave the flash erased; the comment stays accurate about that. Separately, IsBusy is reset only on the success path, so any exception leaves the busy state stuck. Clearing IsBusy in the catch next to Logger.Log covers every failure inside the try.

Edge cases I want to keep in mind: cancelling Open when no file was ever loaded should still leave FilePath empty, so the caller's Default.json fallback keeps working. Cancelling Save As must not change the remembered save directory or start the USB read. The save prompt with the default file must not write over Default.json when the user cancels.

Tests should pin these down. After cancelling Open, FilePath and FileName are unchanged. After cancelling either Save As, FilePath is unchanged and no read or write happens. The save prompt writes when FilePath is a real file, and writes to the chosen file when it was the default. If the flash write throws, IsBusy ends up false, and if the path cannot be resolved, EraseFlashWrapper is never called.